The window tests drive the tester through Windows Forms messages and the message filter, but nothing checks raw input: the raw keyboard and mouse reports that light individual keys, measure the polling rate and measure DPI with a drag. Regressions there, such as extended keys (Num Enter, Home, Left) being mixed up with their plain twins or keys staying held, go unnoticed. Tests are wanted that feed genuine device-like input through the X server. These tests should show that raw keys register correctly and release, and that motion over the polling pad yields a rate and that a drag yields a count.

The window tests today build a MainWindow, send it synthetic messages through PreFilterMessage via the Filter helper, and read private state through Get<T>, such as the "keys" KeyboardState and the "mouse" MouseState. That covers the key and mouse messages. It does not cover raw input, because raw reports come from the device path and are never produced by posting a message to a control. To exercise them I need input that looks to the X server like a real keyboard and mouse. XTest does exactly that. So I will P/Invoke XOpenDisplay, XCloseDisplay and XFlush from libX11.so.6, and XTestFakeMotionEvent, XTestFakeRelativeMotionEvent, XTestFakeButtonEvent and XTestFakeKeyEvent from libXtst.so.6. The class summary should then mention raw input and the libxtst6 requirement.

The delivery needs care. If I fake events on the UI thread, nothing pumps messages while the events arrive. I will write an Input helper instead. It opens a separate display connection and runs the generating delegate on a worker thread. Meanwhile it calls Application.DoEvents until the thread finishes, then keeps pumping for about 400 ms so the window's 150 ms tick can fold in what arrived, and then closes the connection. A separate connection keeps the fake events away from whatever connection the Forms backend owns. Flushing after each event, plus small sleeps, keeps events apart in time so they look like separate reports.

For keys I press and release the X keycodes 26, 36, 104, 110 and 113, which are E, Enter, Num Enter, Home and Left. The interesting part is the extended keys. The test asserts that scan codes 0x1C, 0x147, 0x14B and 0x11C are all reported tested, so Enter and Num Enter stay distinct and Home and Left keep their extended prefix. E is deliberately left out of the assertion. The first key can arrive through the ordinary key messages before its raw report, so asserting on it would be flaky. The test also requires keys.Held to be empty, so no key stays stuck after its release.

For the mouse I take the "polling" PollingCard, scroll it into view through its parent ScrollableControl, and compute a screen point inside its pad using Pad and TitleHeight. I warp the pointer there with an absolute motion event. Then I jiggle it 2500 times, ±3 px in runs of ten with a 1 ms sleep each, which should give the rate meter enough samples for MouseState.Poll.HasResult to become true. Alternating direction keeps the pointer over the pad and away from screen edges.

For DPI I press button 1, wait, move 200 steps of 5 px, wait, and release. The assertion is that the "drag" DragMeter reports LastCounts of exactly 1000. That relies on relative motion reaching the raw report unaccelerated. If the server's pointer acceleration changed the counts, the pointer would move differently, but raw counts should still sum to the device deltas. That is the property worth pinning down. The pauses around the press and release let the window see the button state change apart from the motion.

No production code changes for this. The tests need a display, a window manager and libXtst present, and these are the same environmental assumptions the class already documents, now extended. I will qualify System.Drawing.Point explicitly because the raw-input types may bring a conflicting Point into scope.